When loading or saving the WPConfig settings file, the file stays open if reading or writing fails partway. This can leave the config locked. Any failure while loading the config should be reported as an error with the full exception text, and the method should return -1, not just when the failure is an I/O error. The handle should be released on every path.

The loader opens a StreamReader on fname with the configured encoding, passes it to ReadXmlSafe, then calls Close. If ReadXmlSafe throws, Close never runs and the file handle leaks until finalization. The catch only takes IOException, so an XML parse failure or a missing encoding escapes the method without the error log and the -1 return. The save path has the same leak, since WriteXml can throw before writer.Close().

I'll wrap both streams in using blocks rather than moving Close into a finally, because using is shorter and disposes on every path. On load I'll widen the catch to Exception so malformed XML also logs ex.ToString() and returns -1. On save I'll keep the IOException catch, because widening it isn't part of this fix. In the other file, the ReadXml helpers now set CloseInput on their XmlReader settings. That probably doesn't clash with my outer dispose, since disposing a stream twice is harmless. A test should feed malformed XML to the loader, confirm it returns -1, and then check that the file can be reopened for writing.